The procedure profile catalog bulk action works from the catalogs found by the indexed search and from the search criteria. Today, turning a found catalog into its model carries only the name and unique name. The bulk action looks each selected row up by id and needs its catalog version, so it cannot find or act on the rows. There is also no way to turn the catalog search criteria returned by the service into their model. Found catalogs should keep their id, versions and state, and the search criteria should map into the model field for field.

The result-set Transform makes a new model when none is given, returns it untouched when the data contract is null, and copies only Name and UniqueName. The bulk activation in the controller finds each selected row in MatchingResult by comparing Id against the selected id, then reads UniqueName and CatalogVersion from it to build the state change request. Since Id and CatalogVersion are never filled, the lookup finds nothing. The row list also cannot show the documents catalog version or the state. The result-set data contract now carries Id, CatalogVersion, DocumentsCatalogVersion and State, and the generated result model has nodes for the versions and state. So I copy all four in the same Transform and keep its null handling as it is.

For the criteria, the nearby Transform copies Name, State, CatalogVersion, the create dates, OrderParam, StartIdx and EndIdx into a different parameters model. Its target type is wrong, so the catalog parameters model needs its own overload, and it follows the same pattern: create when null, return early on a null contract. The catalog contract also has AllWords2Search and DocumentsCatalogVersion, so the overload copies those as well as everything the sibling copies. The contract members are nullable, as are State and OrderParam. I still need to check that the value nodes accept null values without losing them.

Other pieces must land together: the new contract members, the generated parameters model with its nodes, and the controller's switch to the Name_ASC order value. A test should fill every contract field and check that each one reaches its node, for both overloads. It should also check that a null contract leaves a passed model untouched and that a null model gives a fresh one. Last, it should check that a transformed row can be found again by Id.